The drive information dialog opened from the system information screen is never checked for what it displays. The test only opens it and closes it, so an empty or wrong capacity list still passes. I want the test to confirm that the simulated USB disk appears as drive E: with its free space and total size. This matters because that is what a user relies on before a version update.

The test sets up the USBDisk folder under DataStore.DataFolder() and copies If_UI.exe there as VerupXP.exe. It then drives InformationForm, presses btnDriveInfo, and for DriveInfoForm it only presses btnClose. Nothing asserts on the drive listing, so the capacity text could be blank or malformed without any failure. What matters is what the pnlDriveCapacity panel shows. I want to read its Label children inside the OnShown callback, before pressing btnClose, because after the close the form's controls are probably gone. The texts go into a variable declared outside RunMain. The assertion runs after RunMain returns, so it happens on the test thread rather than inside the UI callbacks.

The assertion pins the format. There must be exactly one row, enforced by Single(). It must start with "E:\" followed by spaces, then a number, a slash with spaces around it, and another number. I keep the pattern loose on units and digits because free space depends on the host file system. This also catches a duplicated or missing drive row. The drive-info form probably needs to map the USBDisk folder to E: in test mode, and that code still needs a look to confirm it.